Outside ArcMap, the plan factory's document-saving branch writes the map document in a roundabout way, and its comment calls the result a "placeholder". It should read plainly as saving an empty map document, consistent with how a plan is opened. Behaviour must not change: create the file only when it is missing, and keep an existing file untouched.

When m_pApp is not ArcMap, PlanFactoryGen checks File.Exists on varDocPath. If no file is there, it declares a StreamWriter, gets it from File.CreateText, then calls Flush and Close. Nothing is ever written, so the Flush does no useful work, and Close would flush anyway. The result is a zero-length file. I want the same file from a single File.CreateText(...).Close() call. I keep CreateText rather than File.Create or a Using block so the file is produced exactly as before. I am also rewording the comment to say it saves an empty map document, the way GXOpenPlan makes one. I still need to look at GXOpenPlan to confirm that this comparison holds.

The edge cases stay the same. The File.Exists guard is kept, so an existing document is never overwritten. A missing directory still throws from CreateText, as it did before. The ArcMap branch, SaveAsDocument followed by IsValid = True, is not touched.

A test should pin down two cases outside ArcMap. A fresh path ends up as a zero-length file. A file that already exists keeps its contents.